When a user picks a telephony callsign that sorts first among the matches, the suffix-range lookup crashes. It looks up the entry just before the selection, and there is no earlier entry. The same failure can follow when no Global entry matches the preceding key, because the lookup then gives nothing to read the suffix start range from. This happens in both places where the selected callsign's suffix range is worked out. Picking any callsign should work. Where no usable neighbour exists, the selected entry's own start range should be used.

In two places the code finds the index `i` of the selected telephony key in `orderedMatches`. In the first it is `telephony`; in the second it is the selected item's text in `gaTelephonyCodesListbox`. The code then replaces `selectaedCallSign` with the first Global entry that matches `orderedMatches[i - 1]`, either as its callsign or as a non-empty variant in its `List`. After that, `suffRange` is read from `selectaedCallSign.SuffixStartRange`. When the selection is first in hex order, `i` is 0 and indexing `i - 1` throws. Even when `i` is valid, `FirstOrDefault` can return null if no Global entry matches. The following `SuffixStartRange` read would then fail.

I want to guard the lookup with `i > 0` and fall back to the current `selectaedCallSign` through `?? selectaedCallSign` when no Global match turns up. That way the entry the user picked keeps its own start range. Both cases fall back to the same thing, which is simpler than adding a special branch or clamping the index. I could search further back for an earlier Global entry, but that would change the suffix results for cases that work today. I'm leaving that alone. If `IndexOf` returns -1, `i > 0` is false too, so it also keeps the current entry. I'm assuming `selectaedCallSign` is already set before these blocks, and that still needs checking in both places.

Tests should cover six cases: selecting the first key in order; selecting a later key whose predecessor has no Global entry, where the selected entry's range should be used; a normal case, which should still take the predecessor's start range; and the same three paths through the listbox flow.